In the parameter-upgrade routines of the engineering models, the temporary holder for a rebuilt parameter element lives outside the loop over parameter elements and is reset by hand after each use. This is fragile and easy to get wrong. Each iteration should start clean without relying on a manual reset, and the produced parameter lists must stay exactly the same.

In the two routines that rewrite parameter elements, one matching "Character.Characteristic" and the other "FlowCalc.dplin", `newParameter` is declared before the `foreach` over `paramElements`. Inside the loop it may be assigned a rebuilt element, added to `newParams` if non-null, and then set back to null so the next iteration does not add it again. The correctness depends on that reset. If someone later adds a `continue` or a new branch that skips it, a stale element could be added a second time for an unrelated parameter. Static analysis probably also flags the wide scope.

I am moving the declaration inside the loop body and initialising it to null there, so every iteration starts fresh, and I am dropping the manual reset because it no longer does anything. I prefer this to keeping the reset. With the declaration in the loop body, the compiler's scoping enforces the rule instead of discipline. Behaviour stays the same: elements that do not match are still skipped and matching ones are added once. A test should run a list that mixes matching and non-matching parameters and assert that each rebuilt element appears exactly once. The same pattern in other files probably deserves a look.